The battle flow tests claim to cover the game's pages, but they mostly skip them. They set the selected battle's fields by hand, call the friend apply and party save endpoints directly, and start battles through the page switcher. So the party page's start and boost item buttons, the result page's friend apply step, the joint partner and confirm popups, the joint party edit page's change and decision buttons, and the start button's refusal path are all untested. The tests should reach each outcome by clicking those controls, so that a broken handler fails a test.

Today the Battle helper opens the partner page through its pretask and clicks a partner entry. After that it stops using the UI. It writes partyDataId and UseBoostItemList into BattleSelectedModel itself and then calls PageSwitchUtility.GotoBattleScene. The friend apply check posts /friend/apply_friend on its own. The joint test assigns jointPartnerParty1 and jointPartnerParty2 and switches to battle_page. The joint party edit test builds a PartyModel and posts /party/saveJointParties. The refusal test builds a GroupConnectionTask with a BattleCanPlayBattleRequest. Each of these says the server accepts a request. None of them says the page sends it.

I want the tests to drive real controllers built from their prefabs. The partner-choosing part of Battle is needed again by the refusal test and the story test. So I move it into a shared TestGame helper, along with one that builds the party select page. That page helper should wait until the start button is registered, then choose a party that holds units. Battle can then click an enabled boost item row and the StartButton. I move questStepStatus from 1 to 2, meaning the step was played before. With status 1 the start button should fetch the story and go to the conversation page first. The story test in the quest tests can pin down that path with status 1.

For the result, I build the friend apply controller on a result page prefab and give it a unit card. Clicking ConfirmOKButton should send the request once the partner's icon is in, so I keep re-sending OnClick while the collider is enabled and the popup is not up yet. Then the back button should fire GoNext. After that I check that ResultTitle reads "申請完了" and that the partner is in applyingFriendList. For the joint quest I clear both partner slots first, so a pass cannot come from leftover state. I click a row for each of the first two offered parties and accept the popup each time. Then I assert that the second choice opened the confirm popup, and its OK must reach battle_scene. I read the joint quest distance before that click. I also take the gate key from the server's user directly, rather than asking the game for it again while the battle scene is up.

For the joint party edit page I pick the last of the four slots that is neither partner nor leader, and a unit not already in the party. The slot's change button should lead to party_card_selection_page. From there, UnitTopPageController.OnUnitButtonClicked should return to joint_party_edit_page with the unit in that slot's frame. The decision button then saves. The read-back must show the new unit in that slot and the other three unchanged, not just "the chosen ids appear somewhere".

The refusal test sets stamina to 0 and clicks start. The button's UIButton must go off and then come back on, and no battle_scene may appear. This depends on the group's success callback not running when a request in it was refused. Otherwise the page would move on anyway. So GroupConnectionTask needs to track its requests and call OnSuccess only if every MsgPackDataAPI among them ended in STATUS_SUCCESS. It should capture OnSuccess when Enqueue is called, as its comment already requires. With no refused header left to compare against, the pretask check now expects GameServer.STATUS_NOT_ENOUGH_STONE.

Pages and helper objects that the tests create must be destroyed afterwards, including in the finally block, so that a later GameObject.Find does not pick them up. Other tests that build these prefabs will probably need the same setup helpers, such as Fill, Child and UnitCard, which are worth checking.